In the debug actions panel, the "Toggle FPS Counter" and "Toggle Loading Log" actions throw an exception when the FPS counter or loading log object isn't assigned or has been destroyed. The debug menu should keep working: pressing either action in that state should do nothing instead of erroring.

Right now each of those two delegates calls fpsCounter.SetActive(!fpsCounter.activeSelf), or the same on loadingLog, with nothing checked first. If the field was never wired in the inspector, or the GameObject has been destroyed, reading activeSelf throws as soon as the button is pressed. That breaks a debug tool exactly when someone is likely poking at an unusual build or scene. The smallest fix is to guard each call with Unity's implicit bool check on the object, if (fpsCounter), which, like Unity's overloaded != null comparison, also treats destroyed objects as missing. I'm not adding a log message when the target is absent. A silent no-op is enough for a debug toggle.

The other actions in this panel go through MonoSingleton instances and are outside this concern. To check it, press both toggles with the fields unassigned and confirm nothing throws. With the fields assigned, each toggle should still flip the object's active state.